The test server reset clears a fixed set of tables before each scenario, but the cari special-code and condition tables are not part of it. Rows written there by one test survive into the next, so results can depend on test order. Both tables should start empty every time. The stock-count tests should also confirm that a description containing characters like &, < and > reaches the server unchanged.

Right now the reset in Sunucu loops over a hard-coded array of table names (the tb* master tables, the year-suffixed tbcaribakiye/tbdoviz/tbstokenvanter, and the imp_* transfer tables) and runs DELETE FROM on each, then seeds tbpersonel, tbyetki and the rest. tbozelkodcari and tbkosul are not in that array, so anything a test inserts there persists in the shared server database. Tests that touch cari special codes or conditions would then see leftover rows and pass or fail depending on which test ran first. The fix is to add both names to the same array. I could clean them up in each test's Dispose instead, but every other table is reset centrally here, and keeping one list means a new test cannot forget the cleanup. They are not year-specific, so they take no y suffix. Putting them at the end is fine unless a foreign key ties them to something deleted earlier, which I still need to check.

Alongside this, SayimTests gets a description check. It sets txtAciklama to "Raf & Depo <A>", saves, sends the data, and asserts that stsy_aciklama in imp_stoksayimi matches exactly. That pins down that &, < and > come through the transfer without being escaped or dropped.